The footer totals in the report grid do not display correctly. Columns 3 through 16 are meant to show a sum in the footer, formatted with two decimals like the cells above them, but the summary text comes out wrong or not at all because of how its display format is written. Users rely on these totals to read the report, so each of these columns should show a properly formatted two-decimal sum in its footer. How the cells themselves are displayed should not change.

The report setup configures columns 3 through 16 of gridView1 the same way. Each column gets a numeric display format "N2" for its cells, a Sum summary type, a summary FieldName equal to the column's own FieldName, and a summary DisplayFormat. That last setting is the problem: every one of these columns uses "{ 0:N2}", with a space between the opening brace and the index.

This is a .NET composite format string, and the format item's index is expected right after the opening brace. My understanding is that .NET's composite formatting rejects a leading space there with a FormatException. Depending on how the DevExpress summary handles that error, the footer probably shows nothing, shows an error, or falls back to some unformatted text. In no case is it the two-decimal total that the cell format suggests was intended. The cell DisplayFormat uses the bare specifier "N2", which is a different syntax, so the cells are fine and only the footers are affected.

The fix is to write the summary format as "{0:N2}" for each of the fourteen columns, 3 through 16. Everything else in these blocks stays as it is: the cell FormatType and FormatString, the Sum summary type, and the FieldName binding, including the comment explaining that the summary is tied to the column's own field. The order of statements also stays. For column 6 the DisplayFormat is set after FieldName rather than before, but that makes no difference to the result.

The repetition invites folding these blocks into a loop over indices 3 to 16 with a single shared format constant. That would also stop one column from drifting out of sync with the others. I am choosing not to do that here. The need is a display bug, and a one-character correction per column keeps the change easy to review and leaves the column indexing exactly as it is. A loop refactor can follow separately if wanted. I should still search the rest of the file for other occurrences of "{ 0" in summary or group formats, because the same typo may have been copied elsewhere.

There are a few edge cases to keep in mind. The sum depends on the underlying column type being numeric. If a column holds strings, Sum will not behave regardless of the format, so that is a separate concern this fix does not address. N2 formatting follows the current culture. With the Turkish culture, the footer will use a comma as the decimal separator and a period for grouping, the same as the cells, and that consistency is what we want. An empty data source should give a total of zero formatted as 0,00 (or 0.00, depending on culture) and should not throw. The code also indexes columns directly by position up to 16. If the query ever returns fewer columns, that would fail before the format matters, but that behaviour does not change here.

A test should load the grid with a small known dataset and check three things: that building the footer does not throw, that the footer text for each of columns 3 through 16 equals the column's sum formatted with "N2" in the current culture, and that cell display text still uses N2. A direct check that string.Format("{0:N2}", value) produces the expected text, while the old string fails, would document why the change matters.